The backing fields of the CommandRequest record are named in ways that no longer match what they hold or the convention used elsewhere. The field behind `macros` is called `macroNames`, and the one behind `select` is `selectNames`. Their sibling `inputTimeoutValue` already follows a "property name plus Value" pattern. Related records such as CommandReport and RunOutcome are getting the same treatment. The goal is to make the internal field names line up with the public property names so the code is easier to read and search. Public members, equality, hashing and ordering must behave exactly as they do today.

CommandRequest is a sealed record-shaped class with three internal backing fields and three read-only properties: `macros`, `select` and `inputTimeout`. The constructor takes `macros`, `select` and `inputTimeout` and stores them into `macroNames`, `selectNames` and `inputTimeoutValue`. The structural CompareTo, GetHashCode(IEqualityComparer) and both Equals overloads all read the fields directly rather than going through the properties. Two of the three field names describe the contents loosely ("Names"), while the third uses the property name with a "Value" suffix. That inconsistency is the whole problem. It makes it harder to guess which field backs which property, especially when grepping across the project.

I'll rename the two odd fields to `macrosValue` and `selectValue`, matching `inputTimeoutValue`. The other direction would be to bend `inputTimeoutValue` toward a "Names"-like scheme, but that doesn't generalise. A timeout isn't a list of names, and the companion records are moving toward names derived from what they hold. For example, CommandReport's `createdPaths` becomes `createdIds`, and RunOutcome's status field becomes `StatusValue`. So deriving the field name from the property name is the pattern with the fewest surprises. I'm also not switching the comparison and hashing code to use the properties instead of the fields. That would change more than a rename needs to, and keeping direct field access keeps the methods in their current shape.

Every reader of the fields inside this class must change together: the two property getters, the constructor assignments, CompareTo, the hash method, and both Equals overloads. The fields are `internal`, not private, so other code in the same assembly may read `macroNames` or `selectNames` directly. The view and host helpers reach into CommandReport's and RunOutcome's internal fields that way. I still need to search the project for any remaining references to the old CommandRequest names and update them in the same step, or the build breaks.

The order of operations must stay exactly as it is. CompareTo compares macros first, then select, then inputTimeout, returning on the first nonzero result. The hash mixes inputTimeout first, then select, then macros, using the same -1640531527 constant and shift arithmetic. Reordering anything here would silently change sort order or hash values, so the rename touches only identifiers. The null checks also stay: `obj != null` in Equals, and the early return of 1 when the cast object is null in CompareTo.

The public surface doesn't move. The property names, the constructor parameter names, and the CompilationMapping field indices 0, 1 and 2 stay the same. Consumers going through `macros`, `select` and `inputTimeout` are unaffected. ToString uses the "%+A" formatter, which probably prints the public properties, so its output probably doesn't change either, though I should confirm that. Anything that serialises or reflects over the internal field names would see a difference. The DynamicDependency attribute keeps all public and non-public fields, so trimming still preserves them under their new names. I should check whether any serializer or test reflects on field names directly.

For tests, I want to pin down that behaviour is identical. Two CommandRequest instances built with equal arrays and options should compare equal under both Equals overloads and hash the same. Differing `macros`, `select` or `inputTimeout` should each break equality. CompareTo should still order by macros first, then select, then timeout. Each property should return exactly the argument given to the constructor, including when `select` or `inputTimeout` is None.